The hand-maintained code that builds the compiled styles is hard to read and review. Its property-lookup helpers and resource-dictionary factories have terse names that say nothing about what they return, so anyone reading a call has to jump to a doc comment to learn that it means "the Setter's Value property" or "the default colors". Some factories are also one-line pass-throughs to better-named methods. I want every call site to say plainly which property or dictionary it uses, with no change to the styles, resources or bindings produced, so future edits to this code are less error-prone.

Right now the style-building code gives `Provide` a `PropertyInfo` from `XamlIlHelpers`, using methods named `fu`, `fx`, `fr` and `ga`. Each has only a doc comment to say what it is: Setter.Value, the binding's Converter, the binding's RelativeSource, and MultiBinding.Bindings. The merged dictionaries come from `go`, `gq` and `gi`, and their results are cast to `IResourceProvider` at the call site. In the partial `CompiledStyles` class, `gi`, `gq` and `gk` only forward to `Create`, `CreateDefaultColors` and `CreateButtonStyles`. `go` is the one with real work in it: it builds the brushes and converters, calling `gq` for the colors it reads. The cost is readability. A call like `Provide(binding.ProvideValue, XamlIlHelpers.fu())` tells the reader nothing at the point where it matters.

I'll rename the four helpers after the property each one resolves, keeping the same bodies. `go` gets a name that says it builds brushes and converters. I'll delete the three pass-throughs and have callers use the real factories directly. I could keep the wrappers under clearer names, but they add nothing besides an extra hop, and `Create` and `CreateDefaultColors` are already descriptive. I'll also drop the `IResourceProvider` casts on the merged-dictionary adds, since the factories return `ResourceDictionary`. That should still satisfy the `MergedDictionaries` element type, but it's worth confirming when it compiles. Inside the brushes factory, the call for colors switches to `CreateDefaultColors`. Once `gk` is gone, its `Styles` return type was probably the only thing using `Avalonia.Styling` in that file, so that using can go. I still need to check whether anything else in the project calls `gk` or the other old names and update those callers.

This is a pure rename, so behavior must not move. Order matters in the resource section. The comment there says StaticResource lookups happen while building, so the merged dictionaries have to be attached to `styles.Resources` before any style that references them. I'll keep the same add order in both dictionaries, and the same push/pop sequence on `context`. The same goes for the binding section, where the binding is popped before `ProvideValue` so the setter is the parent. The brushes-and-converters factory is still called twice, once for `firstResources` and once for `resources`, and each call builds a fresh dictionary. I keep that as it is rather than sharing one instance, because sharing would change the object graph.

The `PropertyInfo` values have to stay identical, because the target property passed to `Provide` probably decides how a markup extension behaves. The inner FontSize binding is the clearest case. It is provided against `MultiBinding.Bindings`, so it comes out as a child binding and not as a setter value. Renaming keeps each lookup's `typeof`/`nameof` body exactly as it is, so only the method names differ.

For tests, I want to pin down what the renamed paths produce. The styles should load with their merged dictionaries resolving the default colors and brushes. A setter using a converter key should end up with the expected `IValueConverter`. RelativeSource Self bindings should still resolve against the styled control. The icon-height MultiBinding should still hold the FontSize binding as a child. A test that builds the styles and resolves a StaticResource from a style would also catch any accidental change to the merged-dictionary order.